The JSON wrapper model classes treat two JSON texts that differ only in letter case as equal, yet hash them differently. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. Equality should respect case, consistent with the hash, across all wrappers.

Right now Equals in PolicyMulticastRoutesInCsvFormatJsonWrapper compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently, and hashed collections can miss them. The comments even admit the mismatch. JSON keys and string values are case-sensitive anyway, so ignoring case was never semantically correct. I could instead make the hash case-insensitive, but that would keep the wrong equality.

I'll switch to StringComparison.Ordinal and drop the comments about ignoring case and the hash mismatch. I'll keep the notes that whitespace matters against indented serializer output and that a null string throws in GetHashCode. The same edit goes into PolicyNatJsonWrapper, ChildLiveTraceConfig's wrapper and the other wrappers built on this pattern. I should grep for any remaining OrdinalIgnoreCase uses. A test should check that texts differing only in case are unequal, and that equal wrappers share a hash.